The class pickers, both single and multi-select, show an empty grade column because the squads returned from a name query carry only a GradeId. Users need to see which grade each class belongs to so they can tell apart similarly named classes.

Right now SquadSingleSltFm.Query just returns whatever SquadMng.Query(name) hands back. Those EnVCSquad objects carry GradeId, but GradeName, which is the field meant for display, is probably left unset. So the grid has nothing to show in that column. SquadMultiSltFm has the same problem with its own Query. The grades are already available on the client through GradeMng.ListGrade(), so I can look up names there and avoid a change to the server query.

I'll add an internal static helper on SquadSingleSltFm. It builds a dictionary keyed by AutoId once per query and fills GradeName for each squad. SquadMultiSltFm will call the same helper so the mapping lives in one place. Some classes have no grade, and those should get null instead of throwing. A test should pin that a graded squad shows its grade's name and an ungraded one shows nothing.